Several dialog windows in the cash register end themselves by disposing instead of closing. That includes the fiscal document screen with its Escape key, its close button, and every exit after emitting or failing to emit a coupon. Under Mono, a modal dialog that ends this way can leave the window that opened it disabled, so the operator is stuck until something re-enables it. These dialogs should end the normal way, so that control always returns to a usable calling window on every runtime and the dialog's resources are still released afterwards.

In this form, `btnFechar_Click`, the Escape branch of the key handler, each exit path of the coupon emission routine and the end of the batch emission summary all call `Dispose()` to get rid of the window. The form is shown modally, and disposing a modal form from inside its own handlers does not go through the normal close sequence. That appears to be why the sale screen carries an `Enabled = true` workaround after `ShowDialog`, with a comment blaming exactly this on Mono. I'd rather fix the cause than keep patching callers.

The plan is to use `Close()` everywhere the form currently disposes itself. For a modal form, `Close()` only hides it and lets `ShowDialog` return, so the owner gets re-enabled by the framework. The dispose then moves to whoever called `ShowDialog`. The list-of-invoices screen that opens this form needs a `Dispose()` after `ShowDialog`, and so do the other openers across the project: the login dialog in `Program`, payment, recharge and NF forms. Once that's in place, the `Enabled = true` workaround can go. The `return` statements after each `Close()` still matter, because like `Dispose()`, `Close()` does not stop the rest of the method from running. I also need to check that this form has no `FormClosing` handler that might cancel the close, and to see how `Close()` behaves if it is reached from `DocFiscal_Shown`.

A test should run the application with a dialog that closes itself and assert that the main window is enabled afterwards. The test harness needs a hook to act on `Main` and to choose answers for other dialogs, so this path can be driven.